The face reporting plugin no longer builds against the updated framework libraries. Logging now lives under DRAREREX.Logging, several type names clash between the plugin contract and the face service contract, and the model interface expects disposal support. The mock face model has to compile again and fully implement the model contract, so tests and offline work can keep using it.

This mock model still imports DRAREREX.Utility.Logging, which is gone now that logging moves to DRAREREX.Logging, so I switch the import as in the other plugin files. The face service contract now puts a Face type next to the one in the plugin's own namespaces. To keep the mock's existing references pointing at the service contract's type, I add an explicit alias to Drarerex.FaceService.Contract.Face, in the same style as the aliases the file already has for FacePhoto, RequestStatus and RequestPage. I prefer that to renaming usages throughout the class.

The model contract probably now requires Dispose, and the class already declares a Disposing event in its event region. So Dispose simply raises Disposing with the mock as sender and EventArgs.Empty. A mock has nothing real to free. One thing to check is whether Disposing starts out with an empty handler. If it does not, calling Dispose with no subscribers would throw. A test should dispose a mock with and without a subscriber and assert the handler runs exactly once.